The ContactType, ConversationAcceptanceState and ConversationState enums carry extra members that callers misuse: Regular, Skype, None, Remote, Dormant, Establishing, Held, IDLE, Inactive and Parked. Each enum should hold only its documented core values, and every caller should check a real state.

Today ContactType runs Directory, Federated, Personal, Unknown and then adds Regular and Skype, which its comment that Unknown is 3 does not mention. ConversationAcceptanceState adds None and Remote after Rejected. ConversationState's comment says the values run 0 to 2 in lifecycle order ending at Ended, yet six more members follow it. Callers branch on these extras. The edit-contact window keys on Regular or Skype, the call-state converters key on Parked, Establishing and Held, the close button keys on IDLE, and the window counts active conversations with Dormant and None.

I am trimming each enum back to its documented members so that Unknown and Ended really are the last values. I am not keeping the extras as aliases, because that would leave the same ambiguity in place. Every caller has to be remapped as part of the same change. Regular becomes Directory or Personal. Skype goes with Federated. Remote becomes Accepted. Parked and Dormant become Ended, with the park number still required to be non-blank. Establishing and Inactive become Started. The Held case simply drops into the default branch.

Removing the members means any caller I miss fails to compile, so I still need to search the whole solution. Tests should check that default(ContactType) is Directory and that default(ConversationState) is Started. They should also check that an Ended call with a whitespace-only park number does not read as parked.